Saving a document as HTML and reading it back loses much of the content. Tables and their captions, bulleted and numbered lists, indents, block quotes, pictures, the page's background and text colours and non-integer font sizes do not survive, and entity-escaped link addresses come back still escaped. A `<base href>` given as a `file:` URL or as a relative folder does not resolve images. A second read into the same window stacks new frames on top of the old ones. Saving and re-reading should reproduce the same paragraphs and formatting under any culture.

The HTML writer in COp.HtmlFromTer emits a bare `<body>`. Each paragraph becomes a `<p>` that carries only its alignment, or only a page-break style when it follows a page break. It ignores the paragraph's cell, its list level and numbering, and its left and right indents, and it writes no page colours. The existing round-trip test only checks plain, bold, italic and centred text, so none of this is caught. I want a much richer document in that test: body colours, a link whose href contains `&amp;`, a white span, a 10.5pt span, a table with a caption and an empty cell, a numbered list nested in a bulleted one, a blockquote and an inline PNG. The save runs under de-DE, so any size written through the current culture comes out as "10,5" and the read-back fails.

I compare each line with a small helper, Paras. It reduces a line to its alignment flags, table and row from TerGetCellParam, the list level plus twice the numbered flag, and the left indent. I assert the exact expected strings for the read-back document and also that they equal the original's. Asserting only equality would let a reader bug and a writer bug cancel out. The expected strings also fix concrete values: 720 for the first list level and for the blockquote, and 1440 for the nested list.

In the writer I track the current cell, table and row, and a stack of open lists, with 1 marking a numbered one. Before each paragraph, one routine closes the lists that end and opens the needed table, row, cell and lists. The same routine runs with zeros at the end so everything closes. A list paragraph becomes `<li>` rather than `<p>`. Its indent is implied by the list, so I write margin-left and margin-right only when the level is 0. The closing tag has to follow whichever tag was opened, including at a page break.

There are several reader-side gaps. ExtractHtmlAttrib returns attribute values raw, so the href keeps its `&amp;`. I move entity parsing into a reusable Entity function and decode attribute values with it. AddChar drops spaces inside a table when no cell is open, which eats the space in "Table Caption". It should keep them while a caption is being saved. `<base href>` is stored verbatim in LinkBase, but CIn wants a folder. So a `file:` URL becomes its local path, anything with "://" stays as it is, and a relative value is combined with the page's folder. Frame controls are disposed only in HtsClearWindow, so a second HtsRead leaves the first read's frames behind. That disposal belongs in HtsInit, and HtsClearWindow can call HtsInit instead.

The colour assertions for font parameter 2 now mask with 0xFFFFFF. Probably the colour is now handled as RGB without the alpha byte so it matches what is written as hex. I still need to check that every caller agrees with that. The body colours go out through Hex of CurWinBkColor and CurTextColor and come back as Color values, so I compare them with ToArgb against Yellow and Maroon. How pictures are written out and read back as a picture character still needs a look.

A second test covers `<base>`. It tries both an absolute `file:` URI and "sub/". In each case the image must load as a picture, not fall back to its alt text. The same test reads a two-frame frameset twice into one Tern and expects exactly 2 controls.